Elements spinning clockwise are never detected as moving fast, because the check only catches spin in one direction. Any connectable element, mine cart or objective balloon that rotates quickly in either direction should count as moving fast, the same as one that translates quickly.

In the loop over colliders, an element counts as moving fast when its rigidbody's linear speed exceeds MOVING_VELOCITY_TRESHOLD or its angularVelocity exceeds MOVING_ANGULAR_VELOCITY_TRESHOLD. Linear speed goes through velocity.magnitude, so it is never negative. The 2D angularVelocity, though, is a signed float, and its sign gives the spin direction. A body spinning fast clockwise has a large negative value, so the comparison fails. Such an element never sets hasElementsThatAreMovingFast and never widens minX and the other bounds.

The fix is to compare the magnitude of the spin, with Mathf.Abs on angularVelocity, which matches how the linear branch already ignores direction. I leave the threshold and the rest of the condition as they are. A test should spin a tagged body with a large negative angular velocity and no linear velocity and expect the flag to be set and the bounds to include it. It should also check that a small spin in either direction still leaves the flag unset.